Across several asset and file-handling classes, local variables that hold file paths are named `text`. That name suggests file contents rather than a path, so the code is harder to read and review. AudioClip's load routine is one example: the gathered file path is called `text`. These variables should get names that say what they hold. Behaviour must not change at all.

In AudioClip's load routine, the string returned by `gatherResult.GetFile()` is a local path. It is checked with `File.Exists`, passed to `new AudioX(...)` or read through `File.ReadAllBytes` when the mode is StreamFromMemory, and used with `Path.GetExtension` and in the warning message when loading fails. All of these use it as a path, but it is named `text`. Someone reading `File.ReadAllBytes(text)` could think the variable holds contents. I'll rename it to `filePath` in each of those places. The load-mode logic, the `Duration <= 10.0` check and the FailLoad messages stay exactly as they are.

The same naming problem shows up in other places: EngineSkyFrostInterface.InstallConfigFile, FileSystemItem, FileMetadata and Cubemap. I'll rename those variables in the same pass and pick names that fit each spot. `fullPath` works where a path is built with `Path.Combine`, and `file` works where the result comes from `GatherAssetFile`. I'll keep the change to renaming only, with no reordering and no changes to null handling. Since the variables are locals, nothing outside each method is affected. The only risk is missing one of the uses, which would leave either a compile error or a stray `text`. The compiler will catch a missed rename, so no new test is needed. The existing audio loading tests, if there are any, should still pass unchanged.